GridFit's fitting behaviour has no test of its own. A regression in how it widens grid cells to fill the reference width would go unnoticed. We need coverage for two cases: spare width being shared among the cells, and a too-narrow reference leaving cells at their base size.

GridFit takes a gridSizeReference RectTransform and adjusts the GridLayoutGroup's cellSize so the row fills that width. The neighbouring tests cover other layout components, but nothing checks this arithmetic. I want a test that builds a grid with a child reference, adds GridFit, waits a couple of frames for layout to settle, and reads cellSize.x. I don't set cell size or spacing in the test, so it relies on a 200 base cell and 22 spacing already being in effect. I still need to confirm where those values come from.

With a 900 reference, four cells and three spacings use 866 and leave 34. That is 8.5 per cell, yet I expect 208, so the result is probably truncated to whole units. The test should pin that rounding. The second case shrinks the reference to 100, narrower than one cell, and waits one frame. The component must react to later size changes and fall back to exactly 200 rather than shrinking the cell or going negative. No production code changes; the test destroys the grid afterwards.